Pausing doesn't always freeze every goo. If some goo object is destroyed while the first one survives, the pause menu keeps using its stale cached list. Freeze and unfreeze should then break or skip goos, when they should act on every live goo in the scene.

Today FreezeGoos and UnfreezeGoos cache the result of GameObject.FindGameObjectsWithTag("Goo") in goos. They refetch only when the array is null, empty, or goos[0] is null. That assumes destruction happens all at once, as after a reload. A goo destroyed mid-level can leave a null hole anywhere past index 0, and then the stale array is reused. The loop then touches a destroyed object or misses goos that appeared since.

I'll keep the cache but make the staleness check scan the whole array with System.Array.Exists, looking for any null entry, and I'll update the comment to match. Refetching on every call would be simpler, but it drops the cache on purpose, so I'll keep the cheaper check. Newly spawned goos still won't cause a refetch, and that probably needs a separate look. A test should destroy a non-first goo, pause, and confirm that the remaining goos freeze and unfreeze without errors.